The method that loads every entity together with an include path caches its result under a single key, whatever the path is. A second call with a different include path therefore gets back the list loaded for the first path, without the related data it asked for. Each call should return data loaded with the include path it asked for.

Right now the method builds the key as CacheKey plus "_include" and takes whatever CacheManager holds there as IEnumerable<T>. On a miss it runs Include(include).ToList() on the object set and stores the list under that key. The include argument never reaches the key or the stored value. So whichever path loads first decides what every later caller gets, and a caller asking for another navigation property gets entities where that property was never loaded.

My fix stores the include string next to the list as a Tuple and returns the list only when the stored string equals the include argument. Otherwise I reload and overwrite the entry. I could put the path into the key instead, which would keep one entry per path. But I don't know how the rest of the code clears entries by key. Keeping the key as it is means any existing clearing of that key probably still works. The downside is that callers switching between paths keep evicting each other.

There are edge cases. Comparing a null include to a null stored path passes. Something else reading the key expecting IEnumerable<T> would now get null back, so I still need to check other uses of that key.

A test should call the method with two different paths and check that each result has its own navigation loaded. It should also check that a repeat call with the same path is served from the cache.